The T-SQL code writer no longer lines up with the MisaZo library it now depends on. It still refers to the old Util enums and types (Direction, DatePartType, DateTimePartType, Date) and to enum member names that have since been renamed for join types, date parts and union kinds. GoodSql also needs its own writer that builds on this one, adding EXECUTE, DROP, SET and DELETE, and it has to reuse the existing query and cursor-fetch output. The writer should build against MisaZo, allow that extension, and produce exactly the same SQL text as it does today.

Today the writer mixes two vocabularies. Some checks already use MisaZo, such as `value is MisaZo.Types.Date`. Other code in the same place still uses Util: the Date branch casts the value to `Util.Types.Date`, the ORDER BY output compares against `Util.Enums.Direction.Ascending`, and every DATEADD, DATEDIFF and DATEPART switch matches on a `Weekday` member of the Util part enums. The cast in the Date branch tests for one type and then converts to another. Once the Util types are gone, none of this builds, and a half-migrated cast like that is a problem even before then.

The MisaZo enums don't just live in a new namespace. Some member names changed too. Join types are now `LeftOuter` and `RightOuter` instead of `Left` and `Right`. The weekday part is `DayOfWeek` in both `DatePartType` and `DateTimePartType`. The plain union kind on the query object is `Distinct` instead of `Standard`. I'll map each new member to the SQL keyword it had before. In `_joinsByType`, `LeftOuter` still writes "LEFT JOIN" and `RightOuter` still writes "RIGHT JOIN". `DayOfWeek` still writes "WEEKDAY" in all six date functions. `Distinct` still writes "UNION". The SQL that comes out must not change; only the identifiers do. I'll keep the short "LEFT JOIN" spelling instead of switching to "LEFT OUTER JOIN" just because the enum name now says "outer", so that existing scripts and comparisons stay the same.

For the extension, GoodSql's `ICodeWriter` extends the Databases one with Execute, Drop, Set and Delete. The natural way to build it is a subclass of `CodeWriter`. That subclass needs `Output(Expressions.Query, bool parenthesize)` so it can write subqueries with or without parentheses, and it needs `Cursor_Fetch`. Both are private now, so I'll make them protected. I considered wrapping the writer or copying those routines into GoodSql. I'd rather not copy them: the query output handles CTEs, unions and ordering, and two copies would drift apart. Protected exposes them only to subclasses and leaves the public surface unchanged. I'll also bring in an alias for GoodSql's shared Sql helper so the writer can share its type and nullability formatting with the new table writer.

While I'm changing these lines, I'll switch a few null checks to `is null` and `is not null`: on `table`, on `from` in `OutputFrom`, and on the cast `windowFunctionCall`. If any of these object types defines its own equality operators, the pattern form skips them and checks the reference only. That's probably the intent for the table argument, though I still need to check whether `Table` overloads `==`. Either way, behaviour for an actual null is the same, including the `ArgumentNullException` for `table`. The `columns` check stays as it is.

Other code that uses the old members has to be updated as well: the query parsers, the table and view writers, and anything that builds `JoinType.Left` or `Union.Types.Standard`. I'll search the solution for `Util.Enums`, `Util.Types`, `.Weekday` and `Types.Standard` rather than rely on the compiler alone. Enums converted to or from strings or integers, for example in saved settings, need a look too. A rename won't break the build there, but it will change what gets read back.

Tests should pin down the output text. Each join type should produce its keyword, with LeftOuter giving "LEFT JOIN" and RightOuter giving "RIGHT JOIN". A two-part query with the Distinct union should give "UNION" and with All should give "UNION ALL". DayOfWeek should give "WEEKDAY" in DATEADD, DATEDIFF and DATEPART for both date and datetime parts. A MisaZo Date literal should be written quoted in yyyy-MM-dd form. Ascending and descending orderings should give ASC and DESC. Finally, a small subclass should call the protected query output both with and without parentheses to show it can be reused.